When a multiplayer client flushes a sector, as happens on entering it, every trackable object other than the player's ship is destroyed. That includes the player's own shots still in flight. Those shots should survive the flush, so firing just before the flush doesn't silently lose them.

The flush in the client removes and re-adds the player's ship under the new identifier. It then walks every GameObject in the sector's space and destroys anything of a trackable type that isn't the player's ship, expecting the server to resend everything. The player's own shots are trackable by type, but the client keeps them untracked, so the server probably won't send them back. They just vanish. I'll exclude a Shot whose ShipOwner is the player's ship and a LaserShot whose Owner is the player's ship, since the two types name their owner differently. I'd rather do that than skip all shots, because other players' shots still need to be replaced by the server's copies.

In the test, after the existing removal check, I'll fire, count the shots owned by the ship, and invoke the private FlushSector through reflection with the current sector name and the ship's tracked identifier. The test should pin down that the count before the flush is positive and that it is unchanged afterwards.